Loading a German XAML resource dictionary fails or garbles text when a string contains an ampersand that does not start a complete, known reference, such as "&am;", "&quotx", "&;" or "&#;". Such ampersands should stay as literal text, while real entities like "&amp;" still decode.

Today the named-entity branch pops the terminator and indexes FixedEscapesTrimmed[name] without checking that a ';' actually follows or that the name is known. That probably ends in a key lookup failure for "&am;" or "&;". The numeric branch hands an empty digit string from "&#;" straight to parseNum. Even if the reader returned the raw text, newstate with a character sequence throws a bare Exception whenever it gets more than one character.

I'll make both branches hand the literal back through returnOrThrow: "&" plus the name, or "&#" plus the digits. That covers a missing ';', an unknown name, and digits that are empty once any leading 'x' characters are trimmed. I'm reusing that existing routine so the choice between strictness and leniency stays in one place. Then newstate has to accept several characters: it opens the new state with the first one and passes the rest to oldstate. The test should pin down one mixed string: "&am; Motor &quotx &amp; &; &#;" must come out with only "&amp;" decoded.